Our booking tests only check the status log when a status is changed through the dedicated status action. An edit that changes a booking's status should log the status it moves to, and the timeline should describe that move, exactly as the status action does. This needs coverage so the two paths cannot drift apart.

The test currently moves a booking to Done and then checks three things. The timeline reads "تغيير الحالة من [محجوز] إلى [تم]" ahead of the creation entry. DoneDate is set. There is exactly one BookingStatusLogs row, and it holds Done. Nothing checks what happens when a status changes through Bookings.Edit. That path could log the old status, or no status, and this test would still pass. I want the edit path held to the same rule as ChangeBookingStatus.

So I extend the same test instead of adding a new one, because the Done booking already sets up the state I need. I set done.BookingStatusId to NoShow and call Bookings.Edit with Clinic and User. Then I check the log rows ordered by BookingStatusLogId: they should be exactly Done followed by NoShow. This replaces the single-row check. Ordering by id keeps the comparison stable. I also check that the first StatusLog entry on the returned view model starts with "تغيير الحالة من [تم] إلى [لم يحضر]". If Edit does not already behave this way, the service code will need a look as well.